In CameraDrawTexture, PercentualeColore always returns 0, and PercentualeCanaleRGBA always returns black. Anything that relies on them to measure the camera's render gets meaningless results. Both should report real values taken from the current image. PercentualeColore should give the share of pixels that match a colour within a tolerance, with alpha optionally included. PercentualeCanaleRGBA should give the mean of each channel.

Right now both methods are stubs. PercentualeColore returns 0 whatever colore, tolleranza or ancheAlfa it is given, and PercentualeCanaleRGBA returns Color.black. Both can read the image through CopiaRenderTextureInTextureControllo and take its GetPixels array. Working in float colour space fits the signature best, since the default tolerance of .1 is clearly meant for 0–1 channel values and not 0–255.

For PercentualeColore I count a pixel as matching when each of r, g and b is within tolleranza of the target colour, and check alpha only when ancheAlfa is set. The count is then divided by the pixel total. For PercentualeCanaleRGBA I sum the pixel colours and divide by the count. An empty pixel array would divide by zero, so in that case I return 0 and black, which match the old stubs.

A test should pin down a few cases. A uniform texture should give 1 for its own colour and 0 for a distant one. A colour exactly tolleranza away should match, because the comparison is inclusive. Alpha should be ignored unless ancheAlfa is true. The channel means should be correct for a half-and-half image.